The USB device layer writes its control-request type bytes and the Windows "I/O pending" error code as bare numbers (0x80, 0x00 and 997) at many call sites. The code uses them in standard-request helpers, descriptor reads, and the overlapped DeviceIoControl paths in more than one file. Readers have to decode these values by hand, and a comment exists only to explain what 997 means. I want these values expressed by meaningful names, used the same way everywhere, with exactly the same behaviour on the wire and in error handling. The code should be easier to read and harder to get wrong.

Today every standard control request builds its bmRequestType from a literal. The IN direction, used for GET_DESCRIPTOR in the device-descriptor and string-descriptor readers and in standartRequestInThrow, passes 0x80. The OUT variants, standartRequestOutThrow and the StandartRequestOutThrow overloads, pass 0x00. Separately, each overlapped DeviceIoControl call with IOCTL_ADAPT_.SEND_NON_EP0_DIRECT checks Marshal.GetLastWin32Error() against 997. It throws UsbWin32ErrorNsException for anything else. Otherwise it waits on the event and calls GetOverlappedResult. One of those sites carries a comment explaining that 997 is ERROR_IO_PENDING, which shows the number alone does not explain itself.

Nothing is broken functionally. The problem is meaning. 0x80 packs direction, type and recipient into one byte, and a reader has to know the USB setup-packet layout to see "device-to-host, standard, device". 0x00 is easy to misread as "no flags". 997 is meaningless without the comment, and the comment exists at only one of several identical checks. The same check appears in this file's read and write paths and in the isochronous/URB code in another file. That code keeps a ring of overlapped slots and also tests for 997.

I'll name the two request-type bytes REQTYPE_IN_STANDARD_DEVICE and REQTYPE_OUT_STANDARD_DEVICE, after what they encode. For the pending code I'll compare against UsbCommon.Win32ErrorCode.ERROR_IO_PENDING so that every file shares one definition. I need to check whether that member already exists. If I add it, it has to be an integer constant, not an enum member. The comparison is against an Int32, and an enum would need a cast at every site, which would defeat the point. I'll keep the explanatory comment but drop the number from it, since the name now carries that part. The alternative I could take is a small helper that throws unless the error is pending. I'm not doing that. It would fold the throw into a call and hide control flow in code that also waits and calls GetOverlappedResult, and this change should stay a pure renaming.

Edge cases are about exact values. The IN constant must be exactly 0x80 and the OUT constant exactly 0x00. The pending code must be exactly 997, or async transfers would start throwing on the normal pending path, or worse, waiting on real failures. The static descriptor path runs before the base object exists, so the request-type constants must be static/const and reachable from requestInThrowS, not instance fields. I'll also leave the hard-coded 10-second timeout in that static path alone.

While I'm in the write path I'll drop the (int) cast on data.Count in the SEND_NON_EP0_DIRECT call. The read path already passes data.Count uncast to the same parameter, so the cast is probably redundant, assuming data is an ArraySegment with an int Count. I should confirm the type. Every file that tests for 997 needs the same treatment, including the URB ring code in the other file, so I'll search the project for remaining literal 997, 0x80 and 0x00 request-type arguments and review each.

Tests should pin the values, not the names. The request-type constants should equal 0x80 and 0x00, and the pending constant should equal 997. Ideally a test would also check that a standard GET_DESCRIPTOR still sends bmRequestType 0x80 through whatever seam captures the setup packet. An overlapped call returning pending should still wait and complete, and any other error code should still raise UsbWin32ErrorNsException.